The shared metadata reader lets several dashboard views that share an ID run one combined search. Today a share can only be used for a single round. When the same views search again with that ID, the reader throws "Shared reader already started" even though the earlier round has finished. When a new round does begin, a view that is still finishing the old round can get a null or wrong result, or another round's exception. Repeated searches on a share should work, and each view should get exactly the result or error of its own round.

Here is how it works now. Each view that joins a share bumps `startedRequestCount`. The caller that completes the set (`callInternalStart`) runs `StartReadAsync`. Earlier callers block in `WaitForFinalReadRequestToCompleteAsync` on `semaphore` and wake when the starter releases it. `IsStarted` returns true when `startedRequestCount` is a positive multiple of `connectionCount`. Nothing resets the counts between rounds. Once a round finishes, the count stays at a multiple, so the lookup sees `IsStarted()` as true and throws on the next round. The comment about counts 2, 4 and 6 shows the counts were expected to keep climbing. In practice the throw stops a second round from ever starting.

My first step is to let the lookup reuse a reader that is started and also completed. It should throw only while a round is still running. Next, the per-round reset that clears `lastResult`, `lastException` and the token should also zero `startedRequestCount` and `completedRequestCount`. That way the modulo in `IsStarted` means "everyone in this round has called in", including a view that joined between rounds. I still need to check that `IsCompleted` compares `completedRequestCount` in a way that matches this per-round counting.

Reusing the reader opens a race. The reset sets `lastResult` to null, and the old code returned `lastResult` to every caller after the wait. Once a new round can start right after completion, a slow waiter from the old round could read null or the next round's result. So the starter should return the value from `internalMetadataReader.StartAsync` directly. The waiter should copy `lastResult` into a local before it signals completion. Exceptions need the same care, so the waiter should copy `lastException` into a local before deciding to rethrow.

Ordering the completed count is the key step, because completion is what unlocks the next round. In `StartReadAsync` the count currently goes up before `semaphore.Release()`. I move it after the release. The waiter no longer counts in a `finally`. It counts only once it has copied out its result or exception, and it also counts on the catch path (timeout or cancellation) before rethrowing. This way no caller is counted as finished while it still depends on shared state. The waiter should also keep a local reference to the semaphore it waits on and releases. The round reset probably replaces `semaphore`, and releasing a new round's semaphore would wake the wrong waiters. That needs a check in the reset code.

Other options the code hints at seem worse. I could keep the monotonic counts and only change the modulo check, but that breaks when views join or leave between rounds. I could also leave `lastResult` untouched on reset, but that hides a stale value instead of tying each result to its round. The comment on `IsStarted` has to change, since the count now only reaches the connection count.

For tests: one share with two connections runs two rounds in a row, and both rounds succeed with their own results. A round that fails gives the exception to both callers, and the next round still starts. A waiter that is delayed while a new round begins still gets the old round's result. A timed-out or cancelled waiter still counts as completed, so later rounds are not blocked. Starting a round while one is still running still throws the "already started" error.